Callbacks queued through CallAsync still have to declare an object or object[] parameter that is never read. This makes every call site noisy and gives no clear meaning. Deferred work should be plain parameterless code, and every actor that schedules delayed actions should follow that form.

In CCupActor, two delayed actions go through CallAsync. One clears the ignore on the rider's collider 0.8 s after they leave. The other kills an enemy rider 2 s after it gets off. Both are written as delegate(object obj), and obj is never used. The other actors have the same pattern, with object or object[] parameters nobody reads. I want AsyncOp to be a void delegate with no parameters. The callbacks already capture what they need by closure, such as go, d and this. Keeping a signature that varies between object and object[] is just friction.

Changing the delegate type breaks every anonymous delegate that still lists a parameter. So each CallAsync site has to move to delegate() in the same step. The CallAll site in CBombFrogActor moves too. CallAsync and CallAll probably need their signatures updated, and that still needs a check. Behaviour should not change: a test should confirm that the same callbacks still fire after the same delays.